The OSN sales revenue share indicator in the store time sheet shows the wrong colour. Its share is already scaled against the 12 % target, yet it is still compared to a tiny threshold, so nearly any store looks on-target. It should be judged the same way as the neighbouring indicators.

Right now _shareSalesRevenueOSNClass divides ShareSalesRevenueOSN by 0.12M. By the comment, that turns the share into a fraction of the 12 % target, where 0.06 gives 0.5, half the bar. The result then goes to StyleHelpers.GetProgressBackgroundClass with a second argument of 0.01M. The other calls next to it, for RevenueValueLFLMonth + 1, PeriodNewLoansPlanExecution and PeriodTreasuryPercentPlanExecution, all pass 1 as the "full" mark. A 0.01 threshold against an already-normalised value therefore compares on the wrong scale. It was probably left over from before the division was added.

The fix is to pass 1, so that reaching 12 % counts as meeting the target. I keep the division rather than dropping it and passing 0.12, because the comment and the markup rely on the normalised value. I will still confirm how GetProgressBackgroundClass uses its second argument. A test should check that shares of 0.12, 0.06 and 0 map to the full, partial and empty classes.